Cloning a sheet currently gives back a blank new sheet that ignores the original. A clone should carry the source sheet's ID, count and manually-changed flag, and share its material and placement list. Changing the clone, such as its count, must leave the original untouched.

Right now `SheetEx.Clone` just returns `new SheetEx()`, so whoever clones a sheet loses its ID, count, flag, material and placements. The fix is to build a fresh `SheetEx`, reach its native `Sheet` through `m_ppSheet`, and copy the source `Sheet` into it. A plain struct copy is not enough on its own. The `m_pMat` and `m_pPartPmtList` holders would be duplicated bitwise without their reference counts going up, so both sheets would release them. After the copy I re-copy those two fields through `CopyHolder` and `cgb` so each takes its own reference.

There is one edge case. The new sheet already owns an empty placement list, and overwriting it would leak it, so I release it with `buq` first. The clone shares the material and the placement list; it does not deep-copy them. `PartPmtEx` and `NestPartEx` clones need the same treatment. The test should check that the clone's ID, flag and part instance counts match the original. It should also check that the clone's count is independent of the original's, and that the material's use count rises with the clone and falls back to 1 when the clone is disposed.